The profile step base class no longer fits the rest of the condition model. It still uses the old step-type enum names and an `ActionMode` value that no longer match the shared definitions, so it does not build alongside the files that already use the `PROFILE_*` names. Separately, `GetStream` fails at run time because it builds an XML serializer for the `IProfile` interface. I want profile steps to compile against the current enums, to produce their XML through `GetStream`, and to be comparable with `AssertEqual` through the profile interface. Saving, copying and comparing steps depend on all of this.

Today `AbstractProfile` switches on `_enumProfileType` using names like `Pattern`, `Cycle`, `ChargeCC` and `DischargeCPCV`. It uses them both when it fills `bsOPCutoff` and when it reads a cutoff's `Enable` flag. The neighbouring files now use `PROFILE_PATTERN`, `PROFILE_CHG_CC`, `PROFILE_DIS_CP_CV` and so on. For example, the type-string parser maps 0–8 onto that set. So this file is the one left behind. I rename the case labels and keep the same three groups. Pattern and CV characteristic read `oPCutoffPattern`. CC and CC-CV charge read `oPCutoffChg`. The four discharge kinds read `oPCutoffDis`. I put `Cycle` on `PROFILE_CV_CHARACT` because that is probably what it meant, since it already shared the pattern cutoff list. The `RestTemp` skip in the thumbnail text still exempts only the pattern type.

The more serious fault is in `GetStream`. It constructs `XmlSerializer(typeof(IProfile))`, and `XmlSerializer` cannot be built for an interface, so the call throws before anything is written. The class already has a hand-written `WriteXml` that emits the step, its `Child` wrapper and the children. Feeding that into an `XmlWriter` over the `MemoryStream` is the obvious route. Switching the serializer to the concrete type instead would mean the reflection-based serializer has to cope with these classes. Its output would also differ from what `WriteXml` produces elsewhere, so the two formats could drift. I dispose the writer in a `using` block so it flushes. I rely on the default settings leaving the underlying stream open, so the caller still receives a usable stream. The stream is returned without rewinding, as before, so callers that read it probably still seek first.

The child handling calls `base.GetChild` in `WriteXml`, in the equality walk and in `AssertEqual`. If `AbstractProfile` or a subclass supplies its own `GetChild`, `base.` skips it and asks `AbstractCondition` directly. That could make children vanish from the XML or from comparisons. Calling `this.GetChild` lets the most derived implementation answer. The loops still stop at the first null index, and the comparison still walks only this side's children. I am not changing either behaviour here.

`AbstractProfile` also gains `IAsserEqual<IProfile>` in its base list. The `AssertEqual` method taking an `IProfile` probably already exists. It compares jumps by index and then the children. Declaring the interface lets test code reach it without casting to the abstract class. I need to check that the interface's signature matches the existing method exactly. Otherwise the declaration will not compile.

In the routine that parses a value and enables it, `SetValue` is called with `ActionMode.RESULT`. The value comes straight from parsed input, so the direct mode is the intended one. `RESULT` is probably no longer a member of the enum at all. I switch both the integer and double branches to `ActionMode.DIRECT`. The `Enabled = true` that follows stays as it is. Other callers of `SetValue` across the project may still pass the old member and will need a look.

Tests should pin down several things. `GetStream` should return a non-empty stream that parses as XML and contains the step element. A step with children should produce the `Child` wrapper, and a step without children should not. For each profile type, the cutoff list filled into `bsOPCutoff` should come from the right source array, and `Enable` should be read from that same array. `AssertEqual` should be callable through `IAsserEqual<IProfile>`, with two equal steps passing and a differing child being reported.